On team events (foursomes, scrambles and four-ball cards of a scramble), golfers who belong to no team do not get a proper row on the scoring page. Only one of them may appear, a team-style row may break, and their scores cannot be entered. Every such golfer should get a row under their own name and score on their own, while team rows keep their team names. Separately, after opening a scorecard and coming back, the scoring page refreshes more often than its interval allows. Each visit should keep to a single timed refresh.

Two faults share the scoring pages. In the row-building loop, each golfer's team is found with FirstOrDefault over eventTeams, and processedTeams decides whether the golfer stands for a team or is skipped as a later teammate. A golfer with no team gets null. The first such golfer adds null to processedTeams, so every later no-team golfer is skipped as if it were a teammate. The golfer that does get through falls into the foursomes or scramble branch, which reads the team's name and members. On a null team that probably throws, or at best labels a solo golfer as a team. The plain branch also copies team.Name, so it has the same problem.

My fix is to treat a null team as "this golfer is its own row". The entry test lets null through every time. Each naming branch then also requires a non-null team, so a no-team golfer keeps its own Name and is not marked isTeam or isFoursome. I could leave no-team golfers out of processedTeams altogether, but adding null there does no harm once the entry check skips the lookup for null. Guarding the branches is the smallest change that keeps team rows exactly as they are. The same loop appears on more than one page, including the four-ball card. I need to apply the fix in each copy and still check that the leaderboard insertion, which places rows after the last row of their team, copes with a null team.

The second fault is in the timer. On each appearance the page creates a new CancellationTokenSource and assigns it to the tokenSource field. The Device.StartTimer callback reads that field on every tick. When the scorecard covers the page and back returns to it, the old source is cancelled, but the field then holds the new, uncancelled source. The old timer reads the new source, never sees a cancellation, and keeps ticking beside the new timer, so refreshes double. Capturing the source in a local at creation means each timer checks only the source of its own appearance. I prefer that to other options such as a separate generation counter or not recreating the source, because it fixes the fault where it starts.

While I am in the callback, I also want to drop the Task.Run wrapper. The timer callback already runs on the main thread. Calling RefreshEventScoringThreaded directly and discarding the task keeps the refresh on the main thread, and the callback returns at its first await. That probably makes the UI work safer and the refresh count deterministic under the test host. The refresh gets its token from the captured source, for the same reason as the check.

Edge cases: several no-team golfers on one event must each get a row. A no-team golfer's score must land on its own event golfer id and must not touch anyone else's. A team that has members must still show its joined names or team name. For the timer, one extra tick after disappearance is still possible, since the token is only checked on a tick. That does not add refreshes once the page is gone.

Tests should pin down these cases. On Saguaro Foursomes (7104), Sutton and Draper show under their own names, and the Harmon and Vance row keeps both names. Scoring Draper on hole 3 stores 5 for him and leaves the other no-team golfer at 0. On Saguaro Best Ball Scramble (7105), the four-ball page shows Sutton alone and Harmon / Vance as the team row, and scoring a no-team golfer stores the score only for that golfer. For the timer: open the first row's scorecard, go back, wait 32 seconds, and count exactly one GetEventGolferRoundScoring request with no errors. Run it on both the ordinary scoring page and the four-ball page.